The avatar animation code is full of noise: the constructor parameters use odd prefixed or underscored names (abones, count_frames, aexpressions), and there are redundant float casts and throwaway locals. Tidy it up so it reads clearly, with no change in behaviour.

CustomAvatarAnimation's constructor takes abones, count_frames and aexpressions and copies them into bones, nframes and expressions. The prefixes only exist to avoid clashing with the fields. I'll rename the parameters to bones, frameCount and expressions and assign through this. The doc comment names count_frames, so it has to follow the rename. The length getter casts both operands to float. Casting nframes alone is enough, because the division then happens in float. The divisor is AvatarAnimationPlayer.FramesPerSecond, and the comment there gives a rate of 30.

The same cleanup belongs in the player and the reader. I'll drop the extra casts, inline the temporary TimeSpan, Trigger and result locals, and make delta a float. delta was already converted to float before it went to updateBoneTransforms, so the float path stays the same. These edits are meant to keep results identical. A test should pin down that 90 frames gives a length of 3.0 s and a duration of 3000 ms, and that zero frames gives 0. It should also check that blending weights, such as 0.25 at frame 12.25, are unchanged.